The erase/read worker and the download helpers in this form no longer compile against the reworked shared utilities. The alarm levels, the flash type and the USB burn error codes have new names. The USB erase/read flow also starts touching flash without first checking whether access beyond 16MB is properly set up for the attached device, so large flashes can be handled wrongly. The tool should also build under Mono, where the Windows-only serial event mask call is not available. Erase/read should stop cleanly when the large-flash check fails.

Right now this form refers to the shared enums by their old names: `RtkUtils.AlarmLevel.ERROR` and `INFO`, `RtkFlashType.NAND`, and `UErrno.SUCCESS` and `EABORT`. The utilities have moved to `Error`/`Info`, `NandFlash`, `OK` and `SYS_CANCEL`, and the rest of the reworked form code already uses those spellings. The NAND BBM and NOR register forms check `UErrno.OK` and pass `AlarmLevel.Error`/`Warning`, for example. I rename every use here mechanically. The meaning stays the same: cancellation in `Download_UsbPrepare` and in the OTP address-mode path still returns early with the cancel code, and success checks still compare against the single success value. I don't change the message text.

The functional gap is in the erase/read background worker. After `Download_UsbPrepare` succeeds, it goes straight to the lock check and then `NAND_EraseFlash` or `NOR_EraseFlash` when erasing, or straight to the read calls otherwise. Nothing in that flow makes sure access above 16MB is handled. The form now carries an `mFlashAccessOver16MB` field, which suggests the device can need special addressing beyond 16MB. If the tool erases or reads at high addresses without settling that first, it probably hits the wrong region or fails partway.

So I call `UBurn_CheckFlashAccessOver16MB()` right after the USB prepare step and before the `IsErasing` branch, which means it covers erase and read alike. If it doesn't return `UErrno.OK`, the worker returns, using the same early-return pattern as the prepare step. I considered putting the check inside each NAND/NOR branch, but that would repeat it four times, and a failure would come after the lock-handling step had already run. Placing it once up front keeps the flash untouched on failure. I still need to confirm that the check logs its own failure reason and that the worker's completion handler closes the port and re-enables the buttons when it returns this early. It probably does, since the prepare failure already takes the same path.

For Mono, I wrap the reflection-based `SetCommMask` call around `serialPort1.BaseStream` in `#if !MONO`. The `DllImport` for kernel32 is guarded the same way, so a Mono build has neither the declaration nor the call. That call also depends on the private `_handle` field of the stream, which a Mono serial implementation may not have. Without the mask, UART downloads under Mono may behave differently around serial event notification, and that still needs a look on real hardware. Under the default Windows build nothing changes.

Edge cases: if cancellation happens during `Download_UsbPrepare`, it still returns the cancel code before the 16MB check runs, so a cancelled run never reaches it. The UART-with-NAND guard still compares against the renamed `NandFlash` value and still refuses to start. The button-status code still toggles the NAND menu items only for that flash type.

Tests should pin down several things. If the 16MB check fails, the worker returns without calling any erase or read routine and without touching lock state. When it succeeds, the existing erase/read logs ("NAND flash erase done." and the others) still appear. `Download_UsbPrepare` returns `SYS_CANCEL` when cancellation is pending at each stage. Both the default and the MONO-defined configurations should compile.